There are two near-identical copies of the helpers that fill unset widget, tween and object fields with blank named children: one in the lobby scene setup and one in the popup building. They drift apart. The tween case already differs, because one copy adds a plain TweenScale while the other uses the configured tween helper. There should be one shared implementation so that scene and popup parts are filled the same way.

Right now LobbyScene has private static Fill and Part methods. When a field's type is UITweener, Fill adds a bare TweenScale. The popup code keeps its own Auto and Part, which do the same reflection walk: they skip fields that are already set or that aren't GameObject, Transform or Component types. For UITweener fields, though, Auto calls its Tween helper, which sets up a TweenScale with a 0.2f duration. The two paths are meant to be the same thing, and that mismatch shows how easily they diverge.

I'll keep the LobbyScene version and make Fill and Part internal, so LobbyPopups can call LobbyScene.Fill and LobbyScene.Part. LobbyPopups.Tween becomes internal, and Fill uses it for UITweener fields, which keeps the configured tween. Then Auto and the popup Part can be deleted, and every caller, such as the purchase items, invite and message rows, and daily mission items, points to LobbyScene. I still need to check that LobbyScene's handling of the GameObject and Transform branches and its recursion test matches what Auto did. A test should check that a filled UITweener field gets a TweenScale with duration 0.2, and that fields already set are left alone.